Writing a single cell back into the delivery-list workbook corrupts the sheet. The cell lands one row off from the address asked for, and the saved file gains an extra header row. Appending a new item also backs up the file only after the data has been read and changed, not before. Cell writes should hit the exact address and keep the sheet layout. The backup should be taken before anything else happens.

The cell-update method opens the file and calls QueryAsDataTable with useHeaderRow set to true. That turns row 1 into column names and drops it from the rows. ParseCellAddress then gives a row and column that are meant to index the physical sheet, so every index lands one row down. On save, SaveAs with default options writes the DataTable's column names as a new first row. So the header gets rebuilt from whatever names MiniExcel chose, which is probably not the original content. I'll read with useHeaderRow false so the DataTable mirrors the sheet row for row. I'll save with printHeader false so nothing is added. Row 1 then stays as ordinary data and round-trips unchanged. I still need to check how ParseCellAddress offsets its indices, so that a zero-based row 0 maps to A1.

In the append method, BackupFile runs after MiniExcel.Query has read the data and after newItem is added. That is later than it should be. I'll move the call to the very top of the try block, before any read, so a backup exists even if reading fails. The typed Query<T> keeps its header handling, because it needs the header row for property mapping. A test should write to a cell such as B2 and check that exactly that cell changes, that the row count is the same, and that row 1 is byte-identical in content.